When the usable holiday balance is checked against holidays already taken in the period, the query picks the earliest such holiday entries. It should pick the most recent ones before the window instead, so the availability count reflects the holidays closest to the planned dates.

Inside the branch where balanceUsable plus weeklyHolidayOffset is positive, I build a ts_DataDienstplanEintrag_C query over periodTaken. It filters by contract, HolidayValues of 1 and the arbeitsplan entry type, and caps the result with Top set to the ceiling of that sum. The rows come sorted by DienstplanFilter.Sort.Datum, ascending, so the cap keeps the oldest holidays in the period. The result then feeds the notAvailableCount logic. When the period holds more holidays than the cap, the wrong subset gets inspected: the ones furthest from the window rather than the ones right before it.

The fix is to keep the filter and the Top as they are and only switch the sort to DatumDESC. That way the cap keeps the latest entries. I also update the comment so it no longer claims ascending order. Sorting ascending and trimming in memory would be needless extra work when the filter already offers a descending sort. A test should seed more matching holidays than the Top value, spread across periodTaken. It should assert that the latest dates are the ones evaluated and that notAvailableCount changes accordingly. It should also cover a fractional balance, where the ceiling of the sum sets the cap.